The Instruments housekeeping code only knows how to show and look up some of the instrument types. VirtualSP, SP52, SP6x, VS3100 and MimeNex have no display entry and no name mapping. When one of them is chosen or listed, the method that builds its list item falls to the default branch and throws. A saved name for one of them also cannot be turned back into its type. These instruments should appear with their own names and pictures, and their saved names should map back to the right type.

There are two switches over instrument types here. The first returns an InstrumentItemTemplate with a display name and a pack URI image for Virtual, EyeOne and others. Its default branch throws, and the comment says so on purpose: a new type needs entries in both methods. The second maps a stored name string such as "552" back to an InstrumentType. Its default branch treats "None" and the localized None text as NONE. The five ColorMatch-family types (VirtualSP, SP52, SP6x, VS3100, MimeNex) have no case in either switch. So the template lookup throws for them, and their names probably collapse into the default path on the way back.

I follow the pattern the code already uses and add a case for each type in both switches. I will not soften the default to return a generic template, because throwing is what catches a missing entry. Each template name must match its string case exactly, with the same casing ("SP6x", "MimeNex"), so that the name round-trips. The image files (VIRTUALSP-ColorMatch.png and the others) need to exist as resources in the Dalmelor assembly, and I still need to check that. A test should check, for each new type, that building the template gives the expected name and that mapping that name back gives the same type.